The test fixture builds the project by running "dotnet build" with the project path joined into one argument string. If the checkout path contains spaces, the path gets split and the build fails. The sqlite3 helper also repeats the same start, wait and check-exit-code steps by hand. Paths with spaces should work, and external commands should all be run the same way.

Right now the Run helper takes a single argument string and hands it to ProcessStartInfo. The build step builds that string by concatenating "build " with the combined csproj path, so any space in strRoot splits the path into separate words when the command line is parsed, and the build breaks. Meanwhile Sql does its own thing: it fills ProcessStartInfo.ArgumentList one item at a time with the database path and the SQL text, then starts the process, waits, and asserts an exit code of 0. That is the same as Run, except it passes each argument separately, which handles spaces correctly.

I'd rather not add quoting to the concatenated string, because escaping rules vary. Instead I'll change Run to take params string[] and pass the array to the ProcessStartInfo constructor that accepts a sequence of arguments, which fills ArgumentList. The build call then passes "build" and the path as separate arguments, Sql becomes a single Run call, and I'll add a short doc comment to Run. Run is private, and both callers are in this file. A good test is to run the fixture from a checkout or temp directory whose path contains a space, plus an Sql call with quoted SQL containing spaces, and confirm both exit with 0.